Several view-model files carry using directives for namespaces they no longer use, and the import of Ixtevo.RiaFramework.RiaServiceInterface.Request probably no longer resolves as a namespace import. The files should build cleanly with only the imports they actually need, and no behaviour should change.

This file imports Ixtevo.RiaFramework.RiaServiceInterface.Request as a namespace. It also imports RiaFilter.Functions and RiaServiceInterface.Response, which it probably no longer uses. Request now seems to be a type whose nested members this code refers to, not a namespace, so a plain using cannot point at it. Switching to a using static import lets the existing unqualified references resolve without editing every use site. Fully qualifying each reference would also work, but it would clutter the code. The sibling Commands file needs the same import switch and its own unused imports cleaned out, and the other touched files only shed stale usings.

A using static import brings in nested types and static members. I still need to check that none of these names clash with types from the other imported namespaces, such as RiaViewData or RiaFilter. Before dropping Functions and Response, I also need to confirm that nothing here depends on extension methods from them. The real test is that the solution compiles and the existing tests pass unchanged, because nothing in behaviour should move.